The fishing self-test no longer builds against the current game code. Several things it calls have changed shape: the fish model cells, the item library's constructor, the oven's cooking check, the skeleton-frame query, starting an animation clip, and the water classifier and cast target. Until the test matches them, none of the fishing checks can run. That covers fish drawings, raw-fish refusal, the pond and sea readings, casting, and rod clips. Bring the test back in line with the code as it now stands, and keep every check exactly as strict as before.

The self-test walks every species in FishBook.All and calls FishModels.Cells(fish). It treats the result as an IReadOnlyList, reading .Count and taking several Min passes over it. The cells call now probably hands back a plain sequence rather than a list. So in the per-fish loop I will materialise it once with ToList(). That keeps the local typed as an IReadOnlyList, and the repeated Min calls and the count check stop re-enumerating or re-drawing the model. For the shark and whale comparison each drawing is counted only once, so a LINQ Count() there is enough and I don't need a list. The comment saying that two drawings of equal cell count would fail stays true, since only the counts are still compared.

The Library() helper builds an ItemDatabase with savePersistence: true. That parameter no longer seems to exist, so the helper becomes a plain construction from Paths.Items followed by Load(). I should check that the default does not write anything back while the test runs. A self-test only needs to read the library.

The oven check now wants the cook's skill, so Oven.CanCook takes a second argument. The natural value is player.Attributes.Cooking from the same player who just refused the raw fish. That keeps the question as "can this player cook this fish". One edge case worries me. If some species needs more cooking skill than a fresh player has, the check will now fail for that fish. I would rather see that failure than hide it behind a made-up high skill, because it would mean a new player cannot cook their own catch. That is worth confirming against the species data.

Several of the remaining edits are renamed named arguments. SceneRenderer.SkeletonFrameOf now takes hasLegs, hasArms and grip where the test used aiming, attacking and handled. FishingWaters.Classify's biome parameter is now generator, and CastTarget's within is now classify. For the renames I keep the same values: true, true and null for the skeleton; null for the generator; true for classify. I still need to check that hasLegs and hasArms mean what aiming and attacking gave the test before. The captain's skeleton must still stand, face and turn as the player does, and must not treat a held pole as a weapon. With a null generator the pond should still read as Plains, as the assertion expects. Animation.Start no longer needs onFinished: null, so at both call sites (the fish-catch clip and each clip in Game.RodClips) I just drop that argument.

No other callers in this file need touching beyond these sites. I should still search the rest of the project for other uses of the old argument names and of .Count on the cells result. Also, the self-test only compiles if System.Linq is in scope for ToList and Count, so that is worth checking.

What the test must keep pinning down is unchanged. Each fish has at least 40 cells, sits within its 32-block cube and rests on its canvas floor. The shark and whale differ. Raw fish are refused as raw yet accepted by the oven at the player's own skill. The pond reads fresh, Plains and four deep. Shallow sea reads Beach and deep sea reads DeepSea. Casts land on open water, are blocked by a bank, and reach about 13 m, within 0.6. The skeleton follows the captain to within a ten-thousandth. None of these thresholds should move.